Several manager classes declare that they implement the generic SQL interface, but some of their public methods are not tied to it. Examples are DeleteByFlag and GetClassFromReader on the running-road-order manager. Code that works through the interface therefore cannot reach these methods. Each matching method should fulfil its interface member.

In the running-road-order manager, DeleteByFlag(sqlCon, sn) builds a "delete from runningRoadOrder where sn=..." statement and runs it. GetClassFromReader(r) reads the current row of an open IDataReader. Both have the right shape for members of InterfaceSqlCommonNew(Of ClassRunningRoadOrder), but neither has an Implements clause. In VB a method with a matching name and signature does not satisfy an interface member on its own. The fix is to add Implements InterfaceSqlCommonNew(Of ClassRunningRoadOrder).DeleteByFlag and .GetClassFromReader to the existing methods, with no change to their bodies. That is simpler than writing separate private forwarding methods like the InterfaceSqlCommonNew_ wrappers other managers use.

The same omission appears in the road-log, transport-card, bus-road-vehicle and speed-setting managers, so they need the same treatment. One thing to check: if a class already maps a member through a private wrapper, adding a second Implements for the same member could conflict, unless the signatures differ as overloads. A test should call both methods through an InterfaceSqlCommonNew(Of ClassRunningRoadOrder) reference and confirm that the delete and the row mapping still behave as they do now.